The plug-in is loaded by its host, either the media player or installutil, from outside its own folder. When that happens, the assemblies shipped beside the plug-in, such as the resource reader, cannot be found, and activation or installation fails. The plug-in should load its companion assemblies from its own folder whatever the host's working directory is.

AbstractDotNetPlugin already knows where it lives through BASE_DIRECTORY. The runtime does not use that folder, though. It probes only the host's application base, so when the player or installutil loads the plug-in, a reference to a sibling DLL fails to resolve. Copying the DLLs next to the host, or adding to the GAC, would spread the install around the machine. Hooking AppDomain.AssemblyResolve once keeps every file beside the plug-in.

I will register the handler in a static constructor. It then runs before any instance constructor or member touches the dependencies, and it runs only once for all subclasses. The handler builds BASE_DIRECTORY plus the simple name from AssemblyName plus ".dll". If that file exists it returns Assembly.LoadFrom, and otherwise it returns null so other resolvers still get a chance. This assumes BASE_DIRECTORY ends with a separator. I still need to check how it is initialised. Tests should cover two cases: the plug-in created from a test host, and installutil running the installer to its end.